The mission tests leak global state into other tests. Setting up a mission scene leaves the game singleton pointing at whatever game object the test created or found. Scene cleanup also only runs in one test's finally block. Later tests in the run can therefore see a stale quest holder or a scene that never exited. Each mission test should start from a fresh game instance and leave the previous one and the scene exactly as they were.

Right now the scene setup helper calls ValbezoGame.LoadGame() and then creates a new ValbezoGame only when ValbezoGameAccessor._Instance is null. A test may therefore reuse a game instance left behind by an earlier test, and it never restores what was there before. InGameScene.WillExitInGameScene() is only called in the finally of the test that subscribes to WaveManager.MissionHasFinishedEvent. Other tests that build the scene leave it entered. The result is order-dependent state shared across the test run.

I'll make MissionTests implement IDisposable, since xUnit builds a new class instance per test and disposes it afterwards. A readonly field captures ValbezoGameAccessor._Instance at construction. Dispose exits the in-game scene and writes the captured value back by reflection on the "_Instance" property, probably because its setter isn't public. With restoration guaranteed, setup can always Init a fresh inactive ValbezoGame instead of reusing one. The explicit exit call in the one finally block then becomes redundant, so it goes; that finally keeps only the event unsubscribe. Tests without scene setup will still run WillExitInGameScene in Dispose, so I should confirm that call is harmless when no scene was entered. What needs pinning down: after a mission test, _Instance equals its pre-test value, and each test sees its own game object.